In the RabbitMQ message queue test class, two private helpers both register a recording flow and build a queue flow registration, and they have drifted apart. One checks for a null step callback and the other calls it without checking, so a test that passes no steps to the unchecked helper crashes inside the flow instead of just recording the run. Make these helpers behave the same way and keep the logic in one place.

Right now `RegisterFlow` makes a unique flow id, registers a `Flow` whose body enqueues the data into `runs` and then runs `steps` only when it is non-null. It builds a `MessageQueueFlowRegistration`, stores it, and passes it to `MessagingService.SyncQueueFlowRegistration`. Further down the class, after the nested type that exposes `OpenConnection`, a separate `Registration` helper does the same setup but calls `steps(data)` without the null check. So a test that wants an unstored registration with no extra steps would throw inside the flow. The duplicated body is how the two drifted apart.

I'll move `Registration` up next to `RegisterFlow`, give it the null-guarded flow body, and have `RegisterFlow` call it and then do only the store and sync. This is better than copying the guard into both places, because the only real difference between them is whether the registration gets stored and synced, and keeping them as copies would let them drift again. `Registration` keeps its required `steps` parameter, so existing callers don't change. Any test that passes null would now get a recorded run without an exception, and it may be worth checking whether any caller depends on the old behaviour. The existing tests that use both helpers should pass unchanged. A test calling `Registration` with null steps should show the run still ends up in `runs`.